On the drug price screen, and on the other screens that pick a unit of measure, the UOM dropdown is keyed on each unit's quantity per unit instead of on the unit itself. When two units share the same quantity, they cannot be told apart reliably, which risks saving the wrong pairing. The saved quantity and the "Retail Quantity / Unit" text should still be the selected unit's real quantity. Separately, searching by drug code fills the lower list with drug master rows instead of existing price rows, so it does not match the rest of the screen.

Today every form that uses cmbUOM fills it with MCP_CE.Fill_Combo using "quantity_per_unit" as the key field and "unit_name" as the value. The code then treats that key as data. cmbUOM_SelectedIndexChanged puts the Key straight into txtUOM_Details as "Retail Quantity / Unit = …". The insert and update paths pass the Value as @uom and the Key as @uom_qty. The key is therefore doing two jobs: identifying the item and carrying the number that gets stored.

That is the root problem. quantity_per_unit is not an identifier. Any two rows in m_medicine_unit with the same quantity, such as two different pack types of 10, produce items with equal keys. Depending on how Fill_Combo builds its item list, that probably either fails outright or leaves the selection ambiguous. The natural key for a row in m_medicine_unit is its id, so I want the combo keyed on "id". When I need the quantity, I look it up from that id.

I could encode both id and quantity into the key string, or keep a side dictionary on each form. Either would spread parsing logic across several forms that already repeat the same CType(cmbUOM.SelectedItem, KeyValuePair(Of String, String)) pattern. A single helper on MCP_CE is simpler, something like Qty_Per_Unit(id, connection), which returns quantity_per_unit for a given id. Every caller then does CInt on the Key and asks the helper, passing the form's connection. I still need to check whether such a helper exists in MCP_CE or has to be written alongside this. It costs one extra query per selection and per save, which is acceptable for a lookup table this small.

The same swap has to happen everywhere the combo is filled or read. In this form that means the Load call, the details text, and both @uom_qty parameters in the save and update paths. It also covers the frmLensPrice, frmLensStock and frmDrugPurchase loads and their key reads. That includes @retail_quantity_per_unit in lens stock and curr_uom_quantity in Refresh_Stock_Bal on the purchase form, which used to Val the Key. Any other form that fills cmbUOM from m_medicine_unit probably needs the same treatment and is worth a search. While I am here, I will also fix the drug code search. txtSearchDrugCode currently calls clsLV.Drugs_List for lvDrugsList as well as lvSearchDrugsList. The lower list should come from clsLV.t_drugs_price with the same exact-match filter, so it shows price rows like the name search probably does.

On edge cases, the details handler only reads the Key when SelectedIndex > 0, so the placeholder at index 0 never reaches CInt. The save paths do not guard this way, and the lens form notes that Validate_Entry checks only the combo text. Those paths already cast SelectedItem today, so I will leave that behaviour as it is. The ids in m_medicine_unit should be integers, so CInt on the key is sound as long as Fill_Combo stores the id's string form. The quote doubling in the drug code filter stays the same.

A test should set up two units with the same quantity_per_unit and different names. Picking each one should show the right quantity in txtUOM_Details. Saving each one should store its own name in uom and the quantity, not the id, in uom_qty, and the same check applies to retail_quantity_per_unit in lens stock. On the purchase form, the retail stock balance should use the looked-up quantity. Typing an existing drug code should fill lvDrugsList with that drug's price rows, and a partial code should leave both lists empty.